Offer codes match whatever letter case the player types, but the "already used" check and the saved record go by the typed text. So the same code typed in different case counts as unused and pays its reward again. Each code should be redeemable once, whatever the case.

The loop in OfferCodeManager compares each validCode to _codeToCheck with ToLower on both sides, so the match ignores case. Once matched, though, it checks ud.usedCodes.Contains(_codeToCheck) and stores _codeToCheck through AddCode, which both use the raw input. Redeeming "summer" and then "SUMMER" fails the Contains check the second time and returns SUCCESS again. The cleanest fix is to use validCode, the canonical entry from the valid list, for both the lookup and the stored value. Then usedCodes always holds one spelling per code. The analytics call already uses validCode.ToUpper(), so that stays as it is.

One edge case is saved data. Players who redeemed a code in non-canonical case have that spelling in usedCodes, so the canonical check will miss it and they could redeem it once more. A case-insensitive Contains would cover that, and it probably needs a look. A test should redeem a code in one case, retry it in another, expect FAIL_ALREADYUSED, and check that the reward was granted only once.